The test for falls respawning the player on the block to the left until HP runs out, then ending in defeat, takes four falls before it reaches the interesting point. Each fall costs a "wait 3". The test should start near the end of HP so it runs faster, while still checking respawn, HP loss and the final defeat.

Right now FallsRespawnOnTheBlockLeftWhileHpLastsThenEndInDefeat starts from the default HP and steps left over the edge four times. After each step it checks that the player is back on "Start", that Zig.HP has dropped by 9 (to 36, 27, 18, 9), and that ZGPlayer.player._charaterType is still LIFE. Only then does it make the fatal fall and look for "_messageSprite [defeat]". The middle falls just repeat the same check, so each one adds little beyond its wait.

I will set Zig.HP to 18 directly after Play(1, 1). Then one fall should respawn at "Start" with HP 9 and LIFE, Ended should still be false, and the next fall should give defeat. This keeps coverage of both branches: a fall that still leaves HP, and one that does not.

This depends on Zig.HP being writable from the test and on the game reading it when a fall happens, rather than caching it. It also assumes the damage per fall stays 9 at any starting HP. The assertions as they stand do not pin down all of this.